The error message shown when the installer cannot reach the backup file share runs together on one line, or it shows a stray placeholder. The file share message text now expects a line break between the path and the rest of the text. The message should be laid out correctly both in the plain error box and in the retry prompt, so users can read which share failed and what to do.

BackupLiveDatabase formats Texts.ErrFileShareAccess in two places. One is the IOException handler, which pulls the path out of ex.Data under PathExcKey and shows a MessageBox. The other is the retry loop, which opens FileShare and passes the formatted text to MainViewModel.Retry.Handle. Both supply only the path as argument zero. The resource string probably now has a {1} slot for a line break. With only one argument, string.Format would throw a FormatException inside the error path itself. So I pass Environment.NewLine as the second argument at both call sites and keep them in step. Other resources are also gaining arguments, such as ConfirmDelete and VersionInfo, so this fits the same pattern.

Settings now exists in more than one namespace, so I add an alias that points to Services.Settings to keep the reference unambiguous. A test should format ErrFileShareAccess with a path and check that it does not throw and that the output contains the newline.